Several UI test files repeat the same click sequences: choosing offline in the connection dialog, and opening a window from its menu item through a source dialog and 確定. These copies drift apart and make each new test longer. Every test should drive these steps through one shared, consistent path on the test app object.

Today `OpenParameter` and `OpenScript` each do the same five steps. They click a `ToolStripMenuItem` on `app.Main`, wait for the dialog, check the radio button named by `source`, press `btn_Determine`, and then wait for the resulting form. Only the menu item name and the two types differ. Going offline is copied too: several tests get a `CommunicationDialog`, check `rbtn_Offline`, and click `btn_Determine`. The test `App` class already holds a connect helper of this kind and `GoOnline`, so the offline and window-opening steps belong there as well.

I'll add an offline method and a generic method to `App`. The generic one takes the dialog and form as type parameters, both constrained to `Form`, plus the menu item name and source. I'm using generics instead of passing delegates or writing one method per window because the sequence really is the same for every window. Then `OpenParameter` and `OpenScript` become one-line calls, and the inline offline blocks get replaced. One difference needs care. The old offline code used `Ui.Open<CommunicationDialog>()`, and I plan to use `Ui.WaitOpen`, which probably waits for the dialog to appear. I need to check that this still finds the dialog the app shows at startup. The existing tests, such as the one that asserts `StrCommunicationModeValue` is "Offline" and the one where a new parameter file has all zeros, should keep passing unchanged.